The sortingOrder getter block for SkinnedMeshRenderer checks its null-test result by comparing it against a separate local boolean that is always true. This adds noise and makes a simple branch harder to read. The check should read directly, with behaviour kept the same.

In In(), the block casts SkinnedMeshRendererIn.Value with "as" to a SkinnedMeshRenderer and stores whether the result is non-null in ii. An early branch fires the "Error" trigger and returns. Later, the code tests ii against a local kptrue that is only ever assigned true, and on a match it writes sKin.sortingOrder into sortingorderOut and fires the default trigger. Comparing a bool to a constant true is the same as testing the bool itself, so kptrue adds nothing. I'll drop it and branch on ii directly. Outputs and triggers stay as they are.

Going by the comment, the early return sends a missing or mismatched input to Error. The later branch then runs only for a real renderer. Neither path changes. The other getter blocks probably share this pattern and need a look as well. A test should check two things. A valid SkinnedMeshRenderer input gives its sortingOrder as a boxed int and fires the default trigger. A null or wrong-typed input fires "Error" and leaves the output unset.